Rasputin's balance numbers are hard-coded literals scattered across skill states and components: the case bonus tooltips, damage coefficients, radii, odds and adrenaline stacks. Tuning one means hunting through many files. Values can also drift, for example a tooltip no longer matching the real buff. All tunable values should live in one place.

In this file, the case-tier tooltip formats fixed literals. Tier 0 shows 0.2 attack speed. Tier 1 shows 0.3 attack speed, 0.15 damage and 0.2 move speed. Any higher tier shows 0.5 attack speed and 0.3 move speed. Each value goes through P to become a percent. These numbers only describe the buffs, which are applied elsewhere. If someone retunes the buff, the text silently goes stale. I'm pointing the tooltip at the same shared values that the rest of the kit now reads: RasputinStaticValues.commonAttackSpeed, rareAttackSpeed, rareDamage, rareMoveSpeed, legendaryAttackSpeed and legendaryMoveSpeed. The code that actually applies those stats also needs to read these fields. That belongs in the same sweep, but I still need to check it.

The format strings and the P helper stay as they are. Since the {0:0} format rounds, fractional percents will round in display. The "every hit crits and bleeds" wording is still hand-written, so it won't update if that behaviour changes. A test should check that each tier's text matches the values the buff code applies, for example that tier 1 reads 30/15/20 with the current values.